Station placement has no per-level distance limit for how far a station may stand from its town's centre, so stations can be placed or checked against a wrong or missing reach. They should be allowed a step past the town's reach at its level, and airfields out to 14.

In the host setup, the game manager already has the town reach per level in maxCityDistance1, maxCityDistance2 and maxCityDistance3, but nothing fills the distance table that station placement looks up by town level. I'll set it next to the other per-scene setup: index 0 is 0, indexes 1 to 3 are the reach at that level plus one, and the last slot is 14 for airfields, which go past level 2's reach. The fixed value 14 comes from how PlaneStation is meant to work. I probably need to confirm that it checks the upper bound against that slot and the lower bound against level 2. Building the table from the existing fields, instead of hard-coding every value, means it follows any change to town reach in the scene.

The comment tells readers what each index means, because a bare array of five ints is hard to read. I still need to check that the code using the table indexes it by level from 1 to 3 and treats slot 4 as the airfield case, and that nothing reads it before this setup runs. A test should place a station exactly at maxCityDistanceN + 1 and expect it to be accepted, then place one a step further and expect it to be rejected. It should check the airfield bound at 14 the same way.